In the inventory reader, the `Wielded` check binds a wear-flag value it never uses and calls its fallback wielder result `single`, which says nothing about its meaning. The behaviour is correct, but a maintainer should be able to see at a glance what decides "wielded" and which values matter.

`Wielded` first tries `TryGetObjectOwnershipInfo` when the host has that call. If the read succeeds, the wielder value alone decides the answer, even when it is 0. Only when ownership cannot be read does it fall back to `TryGetObjectWielderInfo` and test that result for non-zero. The ownership call's first out value is bound to `wearFlag`, but nothing reads it. That suggests the wear flag plays a part when it does not. The fallback's value is named `single`, which hides the fact that it is the wielder returned by the second path.

I am discarding the wear flag with `_`, as the third out already is, and renaming `single` to `fallbackWielder`. I am not making the wear flag part of the decision, because the existing comment says the wielder alone decides. This is a pure cleanup, so the logic stays the same, including the case where ownership reads but the wielder is 0. A test should pin that case to false without the fallback being consulted, and should check that the fallback path is used only when ownership cannot be read.